A rider that the scene already seats in the pedal boat does not behave like a seated rider. Someone who puts a character into a boat seat in the scene expects the boat to pedal when the water is dragged, and the camera to follow that rider while it does. Today only riders the player drags into a seat during play count. A pre-seated rider should count the same way. A boat with no rider should still refuse to move, and a rider lifted out to a bank and put back later should work as before.

The pedal boat test currently starts with both riders loose. Rider is at (-5, 3) and Rider2 is at (5, 3). It first checks that dragging the water at the boat does nothing while the boat is empty. Then it drags Rider into the first seat and checks that the boat moves, that Rider appears in the camera's dynamicTargets, and that the splash and PedalBoat sound play. Nothing covers a rider who is already in a seat when the scene loads. That is the case that misbehaves. The seat probably only learns about occupants through a drop, so a child placed under seat2 in the scene is never possessed, and the boat ignores it.

I want the test to describe the scene-authored case. Rider2 is made as a child of seat2, at seat2's position. The first drag then has to move the boat and put Rider2, not Rider, into dynamicTargets, with the splash and sound playing, and the targets must empty after release. The fix itself probably sits in the seat or boat setup, so that children present at start are treated as possessed objects. I still need to check where that belongs.

The empty-boat check keeps its meaning but moves. It only passes if the boat is empty, so I drag Rider2 out to (5, 3) first. I read the boat's x, drag the water relative to that x, and expect the boat to stay put. Rider2 needs a real place to land there, so I add an ActionAreaAttach called Bank at (5, 3). The later two-rider tremble test, which drags from (5, 3) into seat2, then still finds Rider2 there. After that, Rider is seated by drag exactly as before.